When stored-value card payment throws an exception, the payment dialog stays stuck. The button keeps reading "确认支付中...", the mask overlay stays up, and the processing flag never resets, so the cashier cannot retry. A failure should be logged, reported as a failed payment, and leave the form usable again.

Right now the confirm handler sets the button text to "确认支付中...", awaits a Task.Run that checks _member and calls PosHandle().GoPay_new with the stored-value card pay type, and only afterwards restores the button text, disposes the mask and clears _processing. If anything inside the task throws, or the await rethrows, those restore steps never run. The form is then locked with the mask still showing and _processing still true, which probably blocks any later attempt.

I'll wrap the await in try/catch/finally. The catch logs through Log.Error and sets br to a new BaseResult with Success set to false, so the existing `if (br.Success)` check falls into its failure path without any changes there. The finally resets the UI state in every case. A test should force GoPay_new to throw and then check that the button text comes back, the mask is disposed, _processing is false, and the result is treated as unsuccessful.